The character property panel's open and close scale animations pick their easing (back-out to show, back-in to hide) through `DirectorTransition.TransitionSpeed`. That is not the easing set other UI panels use. The panel should use the shared CommonUI easing set, so its show/hide animation builds and looks the same as everywhere else.

Right now `MFUICharacterPropertyPanel` builds a scale action on `mRoot`. To show, it scales to 1 over `showDuration` with `TransitionsType` set from `DirectorTransition.TransitionSpeed.BACKOUT`. To hide, it scales to 0.1 over `hideDuration` with `DirectorTransition.TransitionSpeed.BACKIN`, then calls `HideCallBack` when it finishes. Other panels each pull easing from their own sources, such as `ActionTransitionsType`, `Transitions`, `DGTweenType` and `ScaleAction.TransitionsFunc`. The common target is `CommonUI.Action.TransitionsType`, cast to int, and this panel should follow the same pattern. I keep the same easing names, BACKOUT and BACKIN, and leave the durations, scales and finish callback alone. Only the source of the easing value changes.

I use the fully qualified enum name rather than a using directive. That avoids a clash with any local `TransitionsType` identifier. It also matches the sibling files.

Next I should check two things. Does `DirectorTransition` have any other references in this file, and do its imports still need it? Tests should confirm that the panel compiles, that showing still eases out with overshoot, and that hiding still fires `HideCallBack` when the action ends.